The scene test classes still carry bookkeeping from the work plan they were written against. Class summaries open with labels like "Issue 8:" or "(issue 4)", and individual tests are preceded by "// Job N" comments. Those numbers mean nothing to someone reading the tests now, and they will drift as tests are added or moved. The summaries should just say what each class covers, and the tests should stand on their own descriptive names.

In MenuTests the XML summary starts with "Issue 8:". Each of the six tests, from CountDownCountsThreeBoopsAndUnpauses through ScalerSoundEventsCubeAndAnalytics, has a "// Job 1" to "// Job 6" comment above its [Fact]. The other test classes have the same pattern. SaveTests has "Issue 7" and jobs 1 to 6. PlayerTests has "issue 5", jobs 1 to 4, and a "Faults the jobs rest on." comment. EffectTests has "issue 6" and job notes, some with suffixes like "Job 5: traffic". EnemyTests and LevelTests have "issue 4" and "issue 3" in their summaries. The numbers point to a plan that no longer matters to the code. The test method names already describe the behaviour better than any job number. So I'll delete the job comments outright rather than rewrite them, and trim the issue references out of the summaries, keeping the descriptive text word for word.

I want to handle every class in one pass so the style stays consistent across them. In EffectTests some comments give real grouping, such as "poles; job 6: ObstacleShaker". The test names (PoleShocksOnItsCycleAndShakesWhatItTouches and the others) already carry that meaning, so dropping those comments loses nothing. This touches only comments, so nothing in the test logic, attributes or helpers changes. There is no behaviour to pin with a new test. The check is that the project still compiles and that every [Fact] still runs and passes as before. I should also search the tests for any leftover "Job" or "issue" wording I've missed.